A list item whose VIN is empty or missing fails to bind its VIN line, and the asset details screen loses its VIN styling for any VIN under six characters. Both should still show the VIN, styled as much as its length allows.

In the list bind, the label is built as "Vin: " plus item.VIN. Both the bold span and the 1.3x size span start at the string length minus 6. The prefix alone is five characters, so a VIN of one to five characters just pulls the span back into the prefix. An empty VIN, or a null one (C# concatenation makes that plain "Vin: "), gives a start of -1, which SetSpan probably rejects. The asset details code spans the bare VIN, so any VIN under six characters goes negative and drops into its catch.

I clamp the start at 0 with System.Math.Max and compute it once in a local, vinSpanStart, for both spans at each site. I prefer this to skipping the spans for short values because the text keeps what styling fits. I update the comments to match. Tests should cover an empty VIN, a null VIN, a VIN of about three characters, and a full-length VIN, whose styling should stay on its last six characters.